The overview form's grid-loading code reads the selected filter value through a combo-box name that differs from file to file. This file uses CategoryComboBox, while its sibling parts of the form use AreaComboBox or cboLevel. The form has a single status selector, so these routines do not reliably follow what the user picks. The status line, the query that fills PagesGrid, and the extra columns for values 0 and 3 can end up wrong or fall into the error handler. Every overview path in this file should take its value from that one status selector.

Every overview branch in this part of frmUeber reads CategoryComboBox.SelectedItem, casts it to AppGlobals.ComboItem and converts Value with CInt. That number drives three things. A value of 0 chooses a dedicated query (541614 for the text, 541083 or 542247 for the data) and makes the 551740 column visible with header 16143. Any other value is appended to a base query string (541481, 540953 or 542626). A value of 3 additionally turns on the 14400 column and rebalances the fill weights. The sibling partial files do the same job but read AreaComboBox or cboLevel, and they read OrgGroupCheckBox or chkShowAll for the show-all option.

Since these are all parts of one partial class, the form probably has one status selector that the user actually sees. The name CategoryComboBox in this file most likely does not point at it. Depending on how that name resolves in the project, the code either fails to build or reads a control whose selection means nothing to the user. The fix is to have every reference here read StatusComboBox. The sibling parts should move to the same name, and the checkbox references should move to ShowAllCheckBox, so that all of frmUeber agrees.

I could instead keep the old names as thin properties that forward to the real control. I would rather not. That would preserve three or four names for one control across the partial files, and the confusion that produced this problem would stay. A plain rename keeps each branch identical in logic: the same cast, the same CInt, the same 0 and 3 comparisons, the same resource keys and fill weights. Only the control being read changes.

The handling of a missing selection needs care, and I want it to stay exactly as it is. The query paths, and the status-text path near the top, do not check for Nothing first. The comment there already says that with no selection the CType yields Nothing and reading Value throws into the Catch. The column-layout paths are different: each is wrapped in an "If … SelectedItem IsNot Nothing" check, and the stz flag records whether a selection exists so that the later weight branch can depend on it. I only swap the control name inside those guards and leave the guard structure alone. The surrounding comments speak of a "category", and their wording still fits the meaning of the values, so I leave them.

The other partial files need the matching edit. Their query branches, their layout guards, the bOverViewAll assignment that reads the control's Visible property, and the XML doc comments that mention the old names all have to change together. Otherwise the class will refer to both old and new names at once. I should also search the rest of the project for any remaining CategoryComboBox, AreaComboBox or cboLevel references before calling the rename complete.

A test should set the status selector to 0 and check that the 0-specific query is used and that column 551740 is visible with header 16143. With the selector at 3, column 14400 should be visible with header 273763 and the adjusted weights. Any other nonzero value should produce a query ending in that number. With nothing selected, the layout steps should skip their selection-specific branch and keep the default weights. The query steps should still end up in the Catch, as they do today.